When a dusty-amphitheater event has fewer blessing options left than it wants to pick, its fixed buttons, such as Leave, disappear from the event screen. The player may then have no way to skip. The event should always show the available picks followed by every fixed button.

In the randomized-button setup, finalEventButtonDatas is sized as the smaller of the remaining pool count and randomButtonAmountToPick. The existing comment says it outright: fixed buttons get no room here. With one blessing left and three to pick, the array holds only the blessing, so fixedEventButtonDatas never reach the screen. The fix is to size the array as that minimum plus fixedEventButtonDatas.Length and update the comment. Where the fixed buttons are copied in after the picks still needs a look, so they land after the picked entries and nothing is left null.

The test should pin the short-pool case. It builds an amphitheater setup with dustyAmphitheater true, randomButtonAmountToPick of 3, one blessing in eventButtonDatas and a Leave skip in fixedEventButtonDatas. It then asserts that GetEventButtonDatas returns exactly the blessing followed by Leave, in that order.